Opening a one-time gift, whether a dungeon reward, a time-attack reward or a gallery reward, uses the same open-once-and-grant logic. That logic is copied in several models. It should live in one shared place, so every gift opens exactly once and gives its items the same way.

Right now the dungeon model keeps a private OpenGift for dungeon and time-attack rewards. The gallery model's OpenGalleryReward repeats the same steps inline. In both, if the id is already in the opened list, nothing happens. Otherwise the id is added, the gift is looked up in Masters, and it is received through ItemModel.Receive. When the master is missing, they only call _game.Save() so the recorded id persists. Since granting items is ItemModel's job, I am moving this into ItemModel as an internal OpenGift that takes the list of opened ids and the gift master id. Each caller passes its own list from Data. I am not leaving the dungeon model as the owner, because the gallery would then depend on it.

The missing-master case has to keep saving. I assume Receive saves on its own path, but I should check that. While I am in ItemModel I am also swapping the ValueChanges<bool> wrapper for a plain Subject<bool>. A test should check that a second open grants nothing, and that an unknown gift id is still recorded as opened.